In the history list, scrolling down to load more operations shows earlier ones again: every extra page brings back everything loaded so far, so the list fills with duplicates. Each page should be added exactly once, and loading should stop after the last page. This should be checked on the demo client the way the list control actually uses it, so the bug cannot come back unnoticed.

Right now `GetMoreHistoryAsync` loads the next page and then returns the filtered `_historyOperations`, which is the whole accumulated cache. A caller that appends each result, as the incremental loading collection probably does, ends up with repeated entries. I'll change it to return only the operations from the page it just loaded, filtered through the history filter service. That means the manager tests that expect cumulative results have to change. The one expecting "3", "2", "1" after the second call should now expect only "3". The demo test asserting page counts of 50, 100, 150, 170 no longer fits and should go.

The replacement test should go through `HistoryIncrementalLoadingCollection` on the UI thread, calling `LoadMoreItemsAsync(50)` while `HasMoreItems` is true. A guard of 10 loads keeps a broken end condition from looping forever. The test should pin down exactly 4 loads and 170 operations, all with distinct ids. It needs `StartDemo` and `OnUiThread` from `ViewModelTests`, and maybe `Open`, `Text` and `Until` for later demo-value checks. Those are private static. Rather than copying them, I'll make them internal and pull them in with `using static` in a new test class in the same "IoC" collection.